Several list activities, including VDListActivity and VDSubMenuActivity, and a cell holder in this file pass view ids to their base classes and to FindView as raw integer literals (2131231000, 2131231184, 2131230944). These numbers silently go stale whenever Android regenerates resource ids, and nobody reading the code can tell which view is meant. The activities and cell holders should look up the page container, the empty view and the image view through the generated Resource.Id members, so lookups stay correct across resource changes and are readable.

At present the constructors of VDListActivity, VDSubMenuActivity and the playlist list in between hand the base class the list container id and the empty view id as bare numbers. The cell setup fetches its DWImageView with 2131230944. The neighbouring lookups (TextViewDuration, TextViewPlacedAt, llVideoInformation) already use Resource.Id members, so the literals are the odd ones out. Generated ids are not stable across builds or resource edits. A literal that happens to match today can point at the wrong view tomorrow, or at nothing, and then FindView probably returns null.

The fix is to replace each literal with its symbolic name: Resource.Id.pageContainerList for the container, Resource.Id.empty_view_7f0801d0 for the empty view, and Resource.Id.Image for the cell image. The same substitution goes into the other widgets that use these numbers, such as the Facebook, Floorplan, HashTimeline and rewards controllers and the AMRootID/AMLayoutID attributes, so the mapping stays consistent everywhere. One thing to keep in mind: the value passed must still be the same view the number pointed to today. For each name I check the layout, not just the current numeric value.

Some layout ids in this file, such as 2131361846 for the playlist cell layout, are not view ids. I leave them alone here and look at them separately. A test should inflate each activity and confirm that the list container and empty view resolve to non-null views. It should also confirm that the cell's Image is found and accepts RequestedDimensions.